Pasting cut users or administrative units in the organization tree can fail: a moved object cannot be located, a user is pasted directly onto the root, or the later save throws. When that happens, the in-memory models keep their new parent references even though the move was aborted. A failed paste should leave every cut object pointing at its original unit or parent, so the tree and later saves stay consistent.

The paste logic records the previous values in oldidUA for users and in oldidpai for units before reassigning IdUnidadeAdministrativa and IdPai. The later failure path, the catch that rethrows ex, restores only the users, looping over users and writing oldidUA back. It never restores IdPai on the units. The earlier validation inside the loop over cut items has two throws: one when Raiz.FindMember returns null, and the InfoException when uaPai.IsRoot. Neither restores anything, so the half-applied reassignments stay in the models.

I'll put the restore right before each throw. Users get their old unit id back from oldidUA through usersCUT, and units get their old parent from oldidpai through uasCUT. The catch also needs the missing loop that restores IdPai on uas. The loops before the two throws are bounded by the old-value list's count and not by the target list's count, so items that were never recorded are not touched. This assumes usersCUT and uasCUT line up index for index with oldidUA and oldidpai, which I still need to confirm. The same restore code now sits in several places. A shared helper would read better, but I'm keeping the fix local. Tests should cover a paste onto root and a failing save, and check that IdPai and IdUnidadeAdministrativa end up back at their original values.